The helper that strips every URL-opening program from the PATH before a test is extra machinery the tests don't need. On this Mono setup a URL is handed to no program, so any launch already fails. The "unable to launch" tests should stop relying on that helper and test the failure directly.

Right now the Ui test helper class has WithoutUrlHandler. It saves the PATH, sets it to "/nonexistent", runs the action and puts the PATH back in a finally block. Two tests wrap their launch in it. One clicks btnBuy on FrmRegister and the other calls CommonUi.OpenUrlInExternalBrowser. The wrapper is meant to force the launch to fail. On the Mono we run under here, a URL reaches no program anyway, so the wrapper adds nothing. It also changes PATH for the whole process while the action runs, which can affect anything else running at the same time.

I'll delete the helper and call the launch directly in both tests. Each gets a short comment saying it depends on Mono handing the URL to no program. The assertions stay the same: the exact "Unable to launch …" message, shown under the product name, and a false return. One caveat is that these tests now depend on the environment. On a machine that can open URLs they would probably try to open a browser.